In the LoverForm dialog, the handler that refreshes the recipient and sender names is named after only the first text box, even though both name boxes use it. Someone reading the form setup sees the second box wired to a handler that looks like it belongs to the first, and may "fix" it into two handlers or miss that one edit updates both names. The resource manager variable in the form setup also has an unusually long name. The aim is code that reads as intended, with no change in behaviour.

Right now InitializeComponent hooks both TAName.TextChanged and WOName.TextChanged to TAName_TextChanged. That method reads both boxes, trims them, and stores the results in the static LoverForm.TA and LoverForm.WO. Its doc comment already says both boxes share the handler so that any edit refreshes TA and WO together. So the behaviour is correct, but the name suggests it is specific to TAName. I plan to rename it to Names_TextChanged, which matches what it does. I am not splitting it into one handler per box: each box would then update only its own field, and that goes against the documented intent that both values are refreshed on any edit.

The method is private, so the two event subscriptions in InitializeComponent are probably its only references. I still need to search the project for other uses and change any I find. I am also renaming the local componentResourceManager to resources, the usual name for this local in a form setup. Its only use is the GetObject("$this.Icon") call, so the icon lookup stays the same.

Edge cases are unaffected, because the method body does not change. Blank or whitespace-only input still falls back to the defaults as the comment describes. A test can set either text box and confirm that LoverForm.TA and LoverForm.WO both hold the trimmed text from both boxes. It should also give whitespace-only input to one box and check the fallback, and confirm that the form icon still loads.